Logging in works the first time on a fresh install, but logging in again fails. This happens when the same session logs in a second time, or on a later launch when saved login details are already in the app's stored properties. The login routine then throws instead of finishing, so the user never gets in and their latest profile, company and account details are not saved. Logging in should work no matter how many times it has happened before. Each login should overwrite the stored user details with the current values and then save them.

After a successful login, this code sets App.IsUserLoggedIn and Global.UserLoggedIn. It writes IsLoggedIn into Application.Current.Properties with the indexer, and then stores about two dozen user fields with Properties.Add. Those fields include UserID, CompanyName, the credit totals, the business categories, aboutYou, skillSet and the account name, number and BSB. After that it awaits SavePropertiesAsync.

Properties is a dictionary, and Add throws when the key is already there. The first login on a clean store works. Any later login hits an existing "UserID" key and throws before any of the other user fields are written or anything is saved. IsLoggedIn does not fail because it already uses indexer assignment, which inserts or replaces. That inconsistency is probably the whole bug.

The simplest fix is to use indexer assignment for every key, to match IsLoggedIn. I also considered checking ContainsKey before each Add, or removing the keys first. Both double the code, and both leave room for one key to be missed. Assignment gives "write the latest value" in one line per key. That is exactly the behaviour I want, because re-login should replace stale data such as credit totals. The key strings stay exactly as they are, including the mixed casing like "businesscat1", "isBusiness" and "accountno". Other code probably reads these keys back, and renaming any of them would break that.

Edge cases: Global fields that are null still store fine, because the dictionary takes null values through the indexer just as Add did. A value that changed type between logins is simply replaced. Partial state from an earlier crashed login, where Add threw partway through, gets overwritten cleanly now. The logout path still needs a look. If it removes these keys, that explains why the bug only shows up in some flows. If it only flips IsLoggedIn, stale data stays until the next login. That is acceptable now that login overwrites everything. I don't plan to change logout here. Any other place that writes these same keys with Add should probably be checked for the same problem.

A test should log in, then log in again with different Global values, in the same session or after reloading the properties. It should check that no exception is thrown, that SavePropertiesAsync is reached, and that each stored key holds the second login's value. A fresh-store login should still store every key as before.